Tests that load sample files from example/ break when the test binaries are built or run from a different output folder. Sample resolution depends on a fixed directory depth. It should find the repository's example folder however deep the test binaries sit, so the new job tests run reliably.

Today Host.Sample resolves a sample path by climbing exactly five ".." steps from AppDomain.CurrentDomain.BaseDirectory and appending "example" and the name. That works only if the output folder sits at that exact depth. A different configuration, target framework or runner layout changes the depth, and every sample lookup then points at the wrong place. The new JobTests and DrawOutTests lean on Host.Sample heavily, so this needs to hold.

I plan to walk up from the base directory until a folder contains example/progOut, then combine that folder with "example" and the name. I check for progOut rather than just "example" so that some unrelated folder named example does not stop the climb early. I trim the trailing separator so that GetDirectoryName really goes up a level. One edge case remains: if the marker folder is never found, GetDirectoryName eventually returns Nothing and the loop fails, and that probably deserves a clearer error. A test should confirm that a known sample, such as progOut/tempdraw.slddrw, resolves to a file that exists.